Callers and tests that want to use the freight company data adapter have to depend on the concrete class, because there is no interface contract for its typed fill, paging and transaction members. The wanted outcome is a public contract, in line with the other data adapters, so code can hold the adapter by contract and swap or fake it.

FreightCompanyDataAdapter exposes a Transaction property and typed members for loading freight companies. These are Fill overloads taking a FreightCompanyDataSet with an IDataRecord, a DataRow, a freightCompanyID, or nothing else, plus Fill on a plain DataSet, FillByFreightCompanyID, FillPage, GetRecordCount, GetFillParameters and Update. None of them can be reached through a contract today. I am declaring an interface at the end of the file that inherits IDataAdapter and lists exactly those members. It follows the pattern used for the Specials, Delivery, ProductLocation, ProductGroup and State adapters. I prefer an interface to an abstract base because the class already has its own hierarchy, and the data provider model relies on overriding members.

Fill(DataSet), GetFillParameters and Update also exist on IDataAdapter, so they carry Overloads in the interface. The DataRow and IDataRecord Fill overloads need to stay distinct from each other for overload resolution. The class probably also needs an Implements clause for the interface and one on each matching member, as the Specials, ProductGroup and State adapters' FillPage now has. Each member's signature must match exactly, and I still need to check that. A test should cast the adapter to the interface and confirm that FillPage, GetRecordCount and FillByFreightCompanyID give the same results as calling the class directly.